The client's start-up and updater are tested only below the windows. One test checks that the start sets and creates the document folders. Another checks that missing settings raise the fatal flag and log the reason. A third checks that the updater writes files only for a newer version. None of them looks at what the user actually sees after the program starts. I want the start and updates tested through the main window as a user works it. The tests for the client's parts should then cover only reports, zip, downloaded file names and the alert popup.

Today the test class for the client's parts holds three kinds of test that really concern the program as a whole. The first calls TestFolders.StartClient with a temporary root. It then asserts that Common.FatalError stays false, that Common.CartelleOrdini.Out and Common.CartelleDDT.Ingresso sit under that root, and that the Ordini subfolders, Trascodifica\Out and the report folder exist. The second deletes the settings file and calls MyApplication.InitializeClient. It expects FatalError, plus a single Errore row in Common.ReportGenerale whose description names the settings file. The third is a theory that starts a PortalServer on a port from TestFolders.FreePort. It serves an update.txt with version "999.0" or "0.1" and checks whether Updater.UpdateFiles writes the probe file beside the program.

These tests prove the plumbing works, but they stop at shared state. Nothing checks that the main window then opens with the company code in its title. Nothing checks that Start is enabled after a good start, or that after a missing-settings start the window is disabled except for settings and about and shows the reason. Updates also happen in practice from the window. So I am writing a separate class for UI tests that opens frmMain after the start and drives it, with a helper that answers the dialogs it raises. The start and update scenarios belong there rather than here.

I could add window assertions to the existing tests, but that would mix two concerns in a class whose summary is about parts the jobs rest on. Moving them keeps this class narrow. I am updating its summary to say reports, zip, downloaded file names and the alert popup, and dropping "the start" and "the updater".

Removing the updater test here also matters for the shared helpers. I am replacing FreePort with a StartPortal function that picks the port, starts the serving thread and hands back the base URL. CycleHarness already starts its server that same way by hand. Keeping a FreePort caller here would just keep dead scaffolding alive.

StartClient changes too. It should switch off CheckDataOnStartup and HideOnTraybar, so that opening the main window in a test neither kicks off a check nor hides the window to the tray. The good start scenario and the cycle tests go through StartClient, so this affects them all. The cycle tests probably don't depend on either flag, but I should confirm that.

One small tidy-up stays here. The notifier test casts the popup to Windows.Forms.Form, and the unqualified Form reads better. That relies on System.Windows.Forms being imported for the test project. The new UI tests and the helpers already use Form and Application unqualified, but I still need to check the project's imports.

The moved tests should pin down the same facts as before and add the window's view. After a good start, the title ends with the company code, Start is enabled and the full set of Ordini, DDT, Listini and Trascodifica folders exists. After a start without settings, FatalError is set, Start and the folder tree are disabled, settings and about stay enabled, and the single message begins with the missing-settings text. The settings file name should still appear in the general report.